The vector helpers in the MatrixInverse namespace hold their result in a throwaway local, then return it. This adds noise to code that is read alongside the barrier-diffraction math. I want them tidied with behaviour unchanged, consistent with the matching cleanup elsewhere in the project.

Right now DotProduct computes the three-term sum of products into a local called output and returns it. CrossProduct does the same with a new three-element array. The local does nothing: it has no name worth reading, no reuse, and nothing debug-related around it. The sibling DotProduct in the other class had the same pattern with a local named q1q2, so I'm tidying both the same way. There, I'm also fixing the unclear ssource2keyPath variable to source2keyPath in its declaration and all its uses.

I'll return the expressions directly and keep the exact arithmetic and component order, so the results stay bit-for-bit the same. Both methods still index only elements 0 to 2 without checking length, and this cleanup doesn't address that. No callers need to change. An existing or quick test should check known vectors, for example that the unit x and y vectors cross to give unit z, along with a dot-product value, to confirm nothing shifted.